The tests handle modal message boxes in several separate ways. One helper lives in the controls test host, another answers the next modal form in the module page helpers, and some tests start their own timers inline. Each copy behaves a little differently: some only close the box, some can't choose the answer, and some can't read the text. I want one shared way to answer message boxes. It should let a test choose the button, collect the titles and optionally the texts, and be usable from any test namespace.

Right now UcsHost.Answering runs an action with a 50 ms timer. On each tick the timer walks Application.OpenForms, finds a form whose type name is "MessageBoxForm", records its title and calls Close. Pages.Answer is a second helper that arms a timer which sets DialogResult on the first Modal form. The confirm test starts its own timer, takes OpenForms[0] and reads msgbox_text through reflection. The GardaNo Type helper closes any form that isn't its own form or parent. UcsHost also defines a private Service class only to provide an I18n, when ModuleService with an I18N initialiser already does that job.

I'll move the timer logic into a static MessageBoxes class in the Ralmevik.Tests namespace. Its Answering method takes an optional DialogResult answer and an optional texts list. It sets box.DialogResult instead of calling Close, so a Yes/No confirm actually returns the chosen button. It skips a box whose DialogResult is already set, which prevents counting the same box twice on a second tick before the box goes away. Then I remove Answering and Service from UcsHost, remove Pages.Answer, and move every caller over to the new class. The main-form test also loses its using for Ralmevik.Tests.Ucs. The tests should pin down that deleting a list with Yes removes exactly one list, and that the confirm box reports exactly one title and one text.